Saving the account/service edit form decides what changed by checking each text box against a hand-written list that maps column names to model properties. Any column missing from that list silently falls back to Notes (or Desc for service fields). An edited field can then be missed, or an untouched one written back. The list also has to be kept in step with the boxes by hand. I want a save to send exactly the fields the user actually edited, judged against what the form showed when it opened, with no per-column mapping to maintain.

Right now `SaveChanges` runs a local `Changed` helper that takes a lookup function. For account boxes that function is a switch over column names like "LAST", "CITY" and "H_PHONE". Its default arm returns `account.Notes`, and the service switch's default returns `service.Desc`. So every box that `AddBox` puts in a dictionary has to be mirrored in one of those switches. A missing or misspelled column gets compared with the wrong property, and the comparison breaks without any sign. It also compares against the live model property rather than the text the box was filled with. The box was filled with `value ?? ""`, so if the caller passed something different from the property, the comparison is off again.

The simplest fix is to have each box remember its own starting text. `AddBox` already gets the exact value it displays, so I can store `value ?? ""` in the box's `Tag` next to `Text`. `Changed` then only needs the dictionary, and it compares `Text` with `(string)Tag`. That drops both switches and the lambda parameter. Null values need no extra case, because both sides are normalised to "" the same way. Read-only boxes are never added to a dictionary, so giving them a Tag does no harm. I'll update the doc comment on `AddBox` to say it keeps the shown value in Tag.

I also want to drop the `service == null` special case and call `Changed(serviceBoxes)` directly. That only holds if `serviceBoxes` is an empty dictionary, not null, whenever there is no service. I still need to confirm that in the constructor. If it holds, an empty result short-circuits before `service.UpdateService` is called. I should also check whether the form stays open after a successful save. If it does, the Tags would still hold the old values and would need refreshing. A test should check three things: an untouched form sends no changes, editing one field sends just that column, and clearing a field whose original value was null is not reported as a change.